The custom-tags role-mapping check still uses the old way of reading an element type's name and still excludes the structure root by its old enum name. It should follow the model's current conventions: take the type name from the model utility and skip the tag-tree root under its current name. That keeps the check building and reporting consistently with the sibling validators being updated.

Right now the check lists Document-level elements that are ITag. It keeps those whose GetTagTypeName() differs from element.GetElementType().GetElementTypeName() and whose type is not ElementType.Root. For each custom name it builds a user-verify entry, formatting OBNERIA_CUSTOM_TAGS_ROLE_MAPPED_USER_VERIFY with the tag name and the same extension-derived type name. The sibling link check now tests for ElementType.Tags where it used to test for Root. The new validators get type information through ModelUtil.GetElementType. So I will use ModelUtil.GetElementTypeName(...) in both places and exclude ElementType.Tags.

Both the filter and the message have to use the same name lookup. If they differ, a tag could be selected by one rule and reported under a different name. The comment still mentions Root. It should probably say the tag-tree root or Tags. Other callers of GetElementTypeName probably need the same change, and that still needs a look. A test should confirm three things: the structure root is not listed, a tag whose name equals its standard type is skipped, and a role-mapped custom tag produces one entry per distinct name with the correct type name in the message.